The hole-filling loop in RangeBuffer is hard to follow. Its locals are called integer, on, num2, num3, num4 and hole2, and none of these names says what the value means. A reader has to work out by hand that one is the end of the fill, one is the loop index, and others are the bounds and length of the overlap. I want the names to describe their roles so the loop can be reviewed and maintained with confidence. Behaviour must stay exactly the same. The existing comments, Chinese and English, should stay in step with the names.

Right now the method computes position + count into a local called integer. It walks the holes list with an index named on. For each hole that starts before that end and ends after position, it takes the overlap start as the larger of the hole start and position (num2). It takes the overlap end as the smaller of the hole end and the fill end (num3), and the overlap length as their difference (num4). It copies that slice from buffer, at offset + num2 - position, into data at num2. Then it trims the hole. A hole that is fully covered is removed with RemoveAt(on--). A covered prefix moves the hole's start up. A covered middle splits the hole: the tail becomes a new ByteRange, hole2, inserted at on + 1, and the current hole's end is cut back.

The logic is sound. The trouble is that the names hide it. I'll rename integer to fillEnd, on to index, num2/num3/num4 to overlapStart, overlapEnd and overlapLength, and hole2 to remainder. Every expression, comparison and side effect stays as it is. I don't want to restructure the index handling, for example by iterating backwards or building a new list. The post-decrement after removal and the pre-increment when inserting are both deliberate, and the English comments already explain them. Changing that control flow would risk behaviour for no gain. This is a pure rename.

The delicate spots are the mutating index expressions. RemoveAt(index--) must still remove at the old index and then step back. Insert(index = index + 1, remainder) must still insert after the current hole and skip past it. Both must keep their exact form. The comments that name on or num2/num3 need updating too, including the Chinese note about on-- cancelling the loop's on++, so they don't point at names that no longer exist. The locals are method-scoped, so nothing outside should depend on them, but a quick search for callers or reflection is cheap.

Tests should pin the existing behaviour before and after the rename. The cases are: a fill exactly matching a hole, which removes it; a fill covering a hole's prefix, which moves its start; a fill inside a hole, which splits it and leaves the new piece unrevisited; a fill spanning several holes, where the index must stay correct after a removal; and a fill entirely before the first hole, which breaks out of the loop. In each case the test should check the copied bytes in data using a non-zero offset.